Reading an EDMX entity type such as `<EntityType Name="emp"><Key><PropertyRef Name="id" /></Key>...` does not give back its key through `EntityType.Key`. The key property refs should deserialize as a flat collection, so the key column names can be read directly, and a test should pin this down.

Today `EntityType.Key` and its backing `keyField` are typed `EntityTypeKeyPropertyRef[][]`, a jagged array. The attributes on the property say something else: `XmlArrayAttribute` marks `Key` as a wrapper element, and `XmlArrayItemAttribute("PropertyRef", typeof(EntityTypeKeyPropertyRef))` says each item is a single `PropertyRef`. A jagged array does not match that. `XmlSerializer` probably either rejects the type or does not fill in the refs, so the key name cannot be read. The right fix is to make both field and property a single-dimensional `EntityTypeKeyPropertyRef[]`, which fits the attributes as written. I keep the attributes and only fix the element type, not add a nested item level. Callers that index `Key` as nested arrays still need a look.

The test deserializes a small `EntityType` with one `PropertyRef` named `id` through `XmlSerializer`. It asserts that `Key`, cast to `EntityTypeKeyPropertyRef`, holds exactly one element whose `Name` is "id". The `Cast` and `Single()` calls also pin that the refs are not nested and not dropped.